When a stored connection string has a bad port such as "0", "http" or "70000", the port control ends up inconsistent or fails outright. A bad port should fall back to the default of 1, as a missing port does, in both the box and the saved parameters, while the host is kept.

Today the ConnectionParameters setter converts settings["Port"] with Convert.ToUInt16 and catches only ArgumentOutOfRangeException. A "0" fits UInt16 but is below the box minimum of 1, so the box keeps its old value while the group still holds "0". Text like "http" raises FormatException and "70000" raises OverflowException, and neither is caught here, so they escape the setter. I want all three cases to behave like a missing port: write "1" back into the group and set numericUpDownPort to 1. I prefer this to clamping large values to the maximum or keeping the previous value, because the empty case already gives Port:1 and one fallback is easier to reason about. I still catch only these three exception types, so other failures are not hidden.

The test should set "Host:10.1.2.3;Port:" plus each bad value and check that reading ConnectionParameters back gives "Host:10.1.2.3;Port:1". That shows the host survives, and that the box and the stored string now agree.